The CSV export for the post-sale (INT_POSTVENTA) work-with grid is hard to read and maintain because it is full of casts that do nothing. Column-selector items are cast to the type the collection already holds. Integer fields are cast to decimal before being formatted with StringUtil.Str. Loop counters are cast back to int after adding one. I want the export code cleaned of these casts, matching the cleanup in its sibling export routines, so reviewers can see the real logic. The CSV produced, its column order and its number formatting must not change.

The export routine walks AV16ColumnsSelector.gxTpr_Columns with the counter AV335GXV2, running from 1 to Count. For each visible column it appends that column's value to AV15TextFileLine, choosing the value by comparing the column name with StrCmp. Numeric columns are written with StringUtil.Str using a fixed width and zero decimals. The widths are 6 for CCSCodigo, INT_Agente and INT_Kilometraje, 4 for INT_AnoAaK, INT_SIICodigo and OTDestinosID, and 12 for INT_SIIFolio. Today each of those attributes is first cast explicitly to decimal. Each element fetched with Item(AV335GXV2) is cast to SdtWWPColumnsSelector_Column. The counters AV25VisibleColumnCount and AV335GXV2 are incremented through an (int) cast.

None of this changes behaviour; it is only noise. The element cast exists because the code is written as though Item returns an untyped object. The same cleanup applies to the grid-state filter values and dynamic filters in the related code. Removing those casts there only compiles if Item on these collections already returns the element type. I still need to confirm that for gxTpr_Columns. If it holds, the plain assignment to AV18ColumnsSelector_Column is equivalent.

The (decimal) casts are the part that needs the most care. C# converts sbyte, byte, short, int and long to decimal implicitly and without loss. So if the A-prefixed attributes are integral, the call StringUtil.Str(A3CCSCodigo, 6, 0) binds exactly as before and produces the same text. I have to check the declared types of A3CCSCodigo, A968INT_Agente, A428INT_Kilometraje, A430INT_AnoAaK, A547INT_SIICodigo, A548INT_SIIFolio and A989OTDestinosID. If any of them is double, or if Str has another overload that would now be picked, dropping the cast would either fail to compile or change the rounding. In that case I would keep that one cast. A548INT_SIIFolio, with width 12, is probably a long, and long still converts implicitly.

The (int) casts on the increments are a no-op only if AV25VisibleColumnCount and AV335GXV2 are declared int. If either were short, the sum would be an int and the assignment would stop compiling. I will confirm both declarations. The compiler will catch any mismatch anyway, so that risk is low.

I am deliberately not restructuring anything beyond the casts. The long StrCmp chain could be a dictionary or a switch, but that would muddle a cleanup that should be provably neutral. The header loop that writes display names should get the same treatment, and so should the filter-loading code with its FromXml calls that pass a typed null, and the CHECKSTATUS routine with the redundant parentheses around its ErrCode check. With that, the whole export reads consistently.

For verification, a test should export a grid with every numeric column visible. It should compare the CSV byte-for-byte against output from the current code. Values that fill the width should be included, such as a six-digit CCSCodigo and a twelve-digit INT_SIIFolio, and also values too wide for their field, to confirm the padding and overflow behaviour of Str is unchanged. The test should also check that the ";" separator is placed correctly when the first visible column is not the first column, since that depends on AV25VisibleColumnCount still being incremented.